The AI state transition code has fallen out of step with the rest of the codebase. Several enums have had their sentinel members renamed: turn phases, FX states and save-hash status. The player check on units has also moved out of the combat DB API. This file needs to build and behave as before against those names.

Two other problems need fixing while in there. A transition that names no target state fails quietly and leaves nothing in the log to diagnose it. A comment also misnames the argument it describes.

This code evaluates AI state transitions for a target or source unit. When a transition matches, it calls TransitionToNewAIStateImmediately. That method reads the current state, logs both states, writes the new one with SetCurrentAIState and records a WorldStateChangeAiStateChanged. If no state matches the current state name, it warns, but only when the unit is not a player. That check is made today with unitCombatDB.GetUnitIsPlayer. A separate predicate decides whether the AI may act. It refuses during the player turn, during the NONE and FINAL phases, when combat has completed, or when the combat zone entity is gone. It also returns false early when the current phase already equals advanceToTurnPhase.

The repo is moving its sentinel enum values to consistent names. FX files now compare against FxState.INVALID instead of NONE or Invalid. The save-hash check uses Status.Invalid instead of Uninitialized. In the same move TurnPhase.NONE becomes TurnPhase.INITIAL, so the phase predicate has to exclude INITIAL. The meaning stays the same: no AI action in the initial phase, as before. The player lookup is now probably reached through UnitCombatDBHelper.GetUnitIsPlayer, taking the DB as an argument, rather than as a method on the DB. I'll switch both call sites in the fallback warning paths. I'd rather follow the new shape than add a pass-through back onto the DB type, which would undo the move. I still need to confirm that no other callers of the old method or the old enum member remain in the project.

The silent failure happens when a matched transition has no target state. I'm adding a small private helper that takes the AIStateTopLevelTransition and the current transitionToStateName by ref. It uses TryGetTransitionToStateName to fill the name. When that fails, it logs a warning naming the trigger, the unit handle and the unit's DebugName, and leaves the name unchanged. Leaving it unchanged, rather than clearing it, means an earlier valid match is not overwritten with an empty state. I still need to wire the matched-transition paths through it.

I'm also fixing the comment above worldStateChanges.Add. It refers to allowFastForwardSkip, but the argument actually passed is skipLogging: false. Tests should pin four things. The AI is blocked in the INITIAL and FINAL phases and in the player turn. The mismatch warning fires for AI units and not for players. A transition with no target state logs and keeps the previous name. A valid transition still records exactly one AI state change.